The update service console starts external updater processes in several places and never releases the Process objects it gets back. This holds for the runs it waits on, capped at ten minutes each, and for the fire-and-forget launches whose outcome only shows up later in the update log. Every launch leaves an OS process handle open until the garbage collector happens to finalize it. For a service that runs repeatedly, this is a slow handle leak. Each launch should free its handle as soon as the service has finished with it. Timing, exit-code reporting and logging must stay exactly as they are.

Today each launch site calls Process.Start(startInfo). The two waiting paths keep the result in a local p, call p.WaitForExit(600000) and return p.ExitCode. The comment there notes that if the tool is still running after that wait, reading ExitCode throws, and the surrounding catch returns -1. The two non-waiting paths call Process.Start and discard the result, including the one that runs the updater with /fromservice and a -logfile argument. Its result is read later by CheckUpdateResult from LogUpdate. In none of these places is Dispose called, so each Process object keeps its native handle alive until finalization.

The fix I want is to wrap each Process in a using block. In the waiting paths, returning from inside the using still disposes p, and this happens after ExitCode is read. If ExitCode throws because the process outlived the timeout, the exception passes through the using and into the existing catch. Disposal still happens and -1 is still returned. For the discarded launches I use an empty using block around the Process.Start call rather than storing a variable and calling Dispose. This keeps it short and also copes with a null return from Process.Start, which the using statement tolerates. Disposing a Process only releases our handle. It does not kill the child, so the updater keeps running and still writes its log. I considered calling Kill on timeout, but that would change behaviour, and this task is only about handles.

I should check the other files for further Process.Start calls that leak in the same way. A test should confirm that a waiting launch still returns the child's exit code and that a timed-out launch still returns -1. It should also confirm that a fire-and-forget launch still produces its log file after the service releases the handle.